Store cards are laid out in rows, and every card's buy, equip and store controls share the same names. A layer can only listen to a button by its name, so it cannot tell one card's controls from another's. Each card in a row must respond to its own taps.

The layer keeps its listeners in mButtonActions, and the existing RegisterButtonAction takes a button name. That works for one-off controls like the store's close button and its tab controls. The new SkinCard pops from a pool many times, though, and every copy carries children with the same names, such as _buyButton and _equipButton. Registering them by name would attach each card's Buy or Equip to every card that shares the name, or only to the first one. The cards already hold their own GameObjects, so I'll add an internal overload that takes the GameObject itself. It stores a ButtonAction with Button set, and creates the list lazily just as the name path probably does.

I still need to check that the hit-testing that collects actions for a screen point matches on Button when it is set and on the name otherwise. I also need to check how unregistering works when cards go back to the pool. SkinCard guards against registering twice on the same layer. A test should tap one of two sibling cards and confirm that only that card's action fires.